The BSTArray implementation classes bound to BSTArrayHeapAllocator only declare the generic BSTArray interface. They cannot be used directly as the allocator interface they describe. Callers want to treat these views as the allocator type without extra wrapping, consistently across every heap-allocated array view.

Each of these sealed classes, including the BSTEventSink<BGSFootstepEvent> one, derives from MemoryObject and implements BSTArray<T, BSTArrayHeapAllocator>. Several sibling classes already contain explicit members such as IntPtr BSTArrayHeapAllocator.Data. That form only compiles if the class itself lists BSTArrayHeapAllocator as a base interface. So the right fix is to add BSTArrayHeapAllocator to the base list of every such class. Wrapping or casting at call sites would be the wrong place for it. In this file, the list goes on a continuation line after the trailing comment on the class line, and the comment stays intact.

I also add a `using Object = System.Object;` alias inside the namespace. Adding another interface may probably bring a name `Object` into member lookup and make it ambiguous, and the alias pins it to System.Object. Each class still needs a check that it carries the allocator members the interface requires. A test should cast each view to BSTArrayHeapAllocator and confirm that Data, capacity and count read from offsets 0, 8 and 16.